Saving a play from the play editor does not give it a proper database id. When a play that already exists is saved again, it should keep the id of its existing row in DYN_systemes. A brand-new play should receive the next free id. Without this, saves can write under the wrong id or collide with other plays. Saving an existing play must update that play, and saving a new one must create a distinct entry.

Right now the save handler copies the name, starting formation and defence type from the form into _systeme, then calls SaveToXML and Systemes_DAO().PersisterUnSysteme. It never sets _systeme.IdSysteme, but the DYN_systemes id has to come from the caller. So the play is persisted with whatever id it happens to hold. RemplirListeSystemes already fetches every row through RechercherTousLesSystemes, but it only uses the names to fill listBox_systemes and then discards the list. I'll keep that result in a field, _systemesBdd, so the save path can look up ids without another database call. It is refreshed every time the list is refilled, including right after a save.

Before persisting, I look the play up in that list by its trimmed name, since the DAO matches existing rows by name. If it is found, I reuse that row's id. Otherwise I take the maximum id in the list plus one, or 1 if the list is empty. I initialise the field to an empty list so a failed load, where the catch is hit, does not cause a null dereference. The max+1 approach relies on the cached list being current, which it normally is. Renaming a play does not keep its old id, because lookup is by name. A test should check that re-saving an existing name keeps its id and that a new name gets max+1.